SEPA mandate references built from a participant's TNID and today's date can collide. The date parts are not padded, so different dates can produce the same string, such as 1 November and 11 January. References must be unique per participant and day.

CreateSEPAMandatsReferenz concatenates teilnehmer.TNID, DateTime.Today.Day, Month and Year as plain ToString() values. Day and month therefore have variable width. "1"+"11" and "11"+"1" both give "111" before the year, so 1 November and 11 January produce the same reference for one participant. The variable-length TNID adds more overlap across participants. TNID 4 on 21 March and TNID 42 on 1 March, for example, both come out as "42132024". The doc comment even names this ambiguity.

The fix I want is to format day and month as two digits with ToString("00"). The date suffix then always has eight characters: two for day, two for month, four for the year. Because the suffix width is fixed, the TNID prefix can always be split off unambiguously, so any two participant-and-date pairs give different strings. I'm not adding separators, because that would change the character set and probably break expectations elsewhere. Fixed width is the smallest change that works.

Existing references keep their old form. Anything that compares or parses them probably needs a check. I'll update the doc comment so its example reads "4205032024". A test should cover single-digit dates and confirm that 1 November and 11 January now differ. Since DateTime.Today is hard-wired, that test may need a way to control the date.